The PL/pgSQL parser is one partial class, PlPgSqlParser, split across many source files, but the pieces do not agree with each other, so they do not build into a single working type. They sit in different namespaces or at global scope, and several of them carry the same Guid attribute. Some redeclare the same static phrase table. Their error-recovery checks name three different recovery modes. All the pieces should combine into one class that compiles, and every rule should run its recovery and lookahead-confirmation logic under one agreed recovery mode.

Right now this fragment wraps PlPgSqlParser in namespace Devart.DbForge.LanguageService.PgSql and puts the Guid "7A9915DD-F095-4355-930F-3AC5C1AE34A8" on it. Other fragments use different homes. One is declared at global scope, and it also carries that Guid. Another is in Devart.DbForge.LanguageService.PostgreSql. Another is in Devart.SytaTor.LanguageService.PostgreSql and imports a set of Devart.SytaTor namespaces. Partial declarations in different namespaces are different types, so the rule methods, the CHECK_ARRAY fields and the FOLLOW bitsets end up split across unrelated classes. Where several parts do merge, the attribute appears more than once on the same type, which the compiler rejects.

The recovery checks have the same mix. This file compares recoveryMode with SyntaxErrorRecoveryMode.BruteForce. One sibling uses SkipAndConfirm and another uses LookAhead. The surrounding code shows the same behaviour in every case: when an optional clause such as INTO is absent, ConfirmLookAheadTokens(-1, true) is called, and in the finally block synpredHelper.Clear(backtracking) runs only when backtracking is zero. Three names for one behaviour means either some names fail to resolve against Devart.DbForge.SyntaxErrorRecoveryMode, or the rules respond to different modes without meaning to. I'm standardising every comparison on SyntaxErrorRecoveryMode.Full. I should still confirm that Full is the member the enum defines for this behaviour and that callers set it.

For placement, I'm moving this fragment to global scope and dropping its closing brace, to match the fragment that already declares the large CHECK_ARRAY and PHRASE_ARRAY initialisers there. I could instead pull every fragment into one named namespace. Global scope means editing fewer files, and the aliases the global fragment already uses, such as the SyntaxErrorRecoveryMode alias, keep working. Because the namespace no longer gives this file access to types like PgSqlParserBase and SyntaxErrorRecoveryMode, I'm adding one using line at the top. It brings in Devart.DbForge.LanguageService.PgSql, Devart.DbForge, Devart.Shell, Antlr.Runtime and the related namespaces. Some of these repeat existing directives such as System and Antlr.Runtime. That is only a duplicate-using warning, so I'm leaving it rather than rearranging the headers. The namespace's indentation stays as it is.

In this file I'm removing the Guid attribute and the PHRASE_ARRAY_EMPTY declaration, which otherwise clash with the same items in sibling parts. Every fragment I'm touching drops both, including the global one that initialised PHRASE_ARRAY_EMPTY as an empty jagged array. Before finishing I need to check that the hint calls that pass the shared empty phrase table next to each CHECK_ARRAY still have one declaration to bind to. If no part declares it, those calls will not compile. The same goes for the Guid: if the COM identity matters, it probably has to stay on exactly one part, and that needs a look.

Other fragments need the same treatment: the SytaTor-based file swaps its usings for the Devart.DbForge equivalents, and the LookAhead and SkipAndConfirm checks change to Full. The remaining fragments of the class probably need the same namespace, attribute and enum cleanup too. I'll search the whole project for leftover namespace blocks around PlPgSqlParser, for other Guid attributes on it, and for any other recovery-mode member names.

A test should first show that the project builds with all parts folded into one PlPgSqlParser. It should then parse PL/pgSQL with the optional INTO missing and with an optional type skipped, with recovery mode set to Full. It should check that the lookahead is confirmed and no error is raised. It should also check that synpredHelper is cleared only when the rule returns at backtracking zero, not during a speculative pass.